The DSC NEO protocol enums are missing values. The event enum has no value for a system error. The connection-type enum has no values for the receiver variants, and it lacks an RS232 spelling that some code and configs probably use. Alias names also need to stay out of XML serialization, so that saved configuration stays stable.

The event enum currently ends at OutputOff = 17, so a system error from the panel cannot be represented. I'll add system_error as 18, the next free value, so existing numeric values stay unchanged. The connection-type enum has rs, tcp = 2 and udp = 3, plus an unattributed alias serial = rs. XmlSerializer can't tell serial apart from rs because they share a value. That alias, and the new RS232 alias, get XmlIgnore so only the canonical name is emitted. This follows the same pattern I'm applying to aliases across the other common enums. The receiver variants Receiver, ReceiverII and ReceiverIII are distinct values, so they take 4, 5 and 6 explicitly rather than relying on implicit ordering.

I still need to check whether any switch statements over these enums need cases for the new members. A test should round-trip each connection type through XML and confirm that serial and RS232 come back as rs, that the receiver values survive the round trip, and that system_error maps to 18.